Tapping Select All, Unselect All, toggling a single ad provider, or submitting the selection on the GDPR ad-provider screen can throw a null reference when the SDK state entity does not exist yet. The filter deliberately lets these request entities through even without it. In that situation these actions should log the existing "providers not fetched yet" error and bail out instead of crashing the system.

The system's Filter passes entities flagged as select-all, unselect-all or submit-selection even when there is no SDK entity, and its comment says the helpers then read valvaTorEntity directly. EnableAdProvider, SelectAllProviders and SubmitAdProviders each begin by checking stateContext.valvaTorEntity.hasValvaTorGdprAdProviders. When valvaTorEntity is null, that property access dereferences null before the guard can log "SDK didnot fetch Providers yet" and return. So the guard does not protect the very case the filter allows.

I could tighten Filter to reject those entities when the SDK entity is missing. But the comment says letting them through is intentional, and dropping them there would drop the request silently instead of logging. Instead I'm putting a null check ahead of the existing hasValvaTorGdprAdProviders check in all three helpers. The null case then goes through the same log-and-return path as the not-fetched case, and the filter comment becomes "check valvaTorEntity themselves." The single-provider toggle probably reaches EnableAdProvider through another clause of the filter, which I still need to look at, but guarding it too keeps the three helpers consistent. A test should send each request kind with no SDK entity and assert that nothing throws, the error is logged, and no provider state changes. It should also confirm that the normal path still works once providers exist.